StaticGuiItem's layout math casts `Screen.width` and `Screen.height` to float before dividing or multiplying by float literals. The casts do nothing and make the scaling and alignment code harder to read. I want them dropped so the code reads cleanly, with the on-screen positions and sizes unchanged.

Three expressions cast the screen size to float. In the scale setup, `scaleX` is `Screen.width` over `1920f` and `scaleY` is `Screen.height` over `1080f`. The `TopMiddle` alignment case adds `Screen.width * 0.5f` to `fx`. Because the other operand in each is a float literal, C# already promotes the int to float before the arithmetic. Integer division can't happen here, so the casts only add clutter. The neighbouring `TopRight` case already adds a bare `Screen.width` to `fx`, which shows the uncast style works.

I'm only removing the casts. I'm not changing the literals, since taking the `f` off `1920f` or `1080f` is the change that would bring back integer division, and I leave those untouched. Nothing else needs to change. A useful check is that at 1280x1024, `scaleX` is still about 0.667 and `scaleY` still about 0.948, as the comment says, and that the `TopMiddle` rect still starts at half the screen width.